Several shop button scripts hold sprite fields whose names describe a different product from the button that owns them. The 1M cube purchase button stores its 1MOn_ex2D and 1MOff_ex2D sprites in fields named for a 10K cube. The X2, freeze-time and bullet-time cube buttons and the daily-pass button have the same kind of leftover names, such as power, duplicate, trigger, double and triBtn. Anyone reading or editing these scripts gets misled about which sprite is being switched. The names should match each button's product, and behaviour must not change at all.

In Buy1MBtn, Awake looks up "1MOn_ex2D" and "1MOff_ex2D" and stores them in the public static fields tenKCubeOn_ex2D and tenKCubeOff_ex2D. It hides the On sprite, shows the Off sprite and logs the Off sprite's name. Start swaps in the JPMat materials when the system language is Japanese and then calls Off(). On, Off, Vaild and Invaild toggle the two renderers or recolour the Off sprite's exSprite. All of that is right for a 1M button, but the field names say 10K. This class was probably copied from a 10K button without renaming. The other buttons show the same pattern: m_powerCubeOn in the X2 button, m_duplicateCubeOn in freeze-time, m_triggerCubeOn in bullet-time, doubleCubeOn_ex2D in the daily pass, and triBtn as the raycast local.

I rename rather than restructure. The code hints at an alternative, a shared base class for these near-identical On/Off/Vaild/Invaild buttons, but that is a much larger change and could shift behaviour, for example Buy1MBtn's Off also re-enables the collider while the others do not. So I use oneMCubeOn_ex2D and oneMCubeOff_ex2D here, m_x2CubeOn/Off, m_freezeCubeOn/Off, m_bulletTimeCubeOn/Off, dailyPassOn/Off_ex2D, and btn for the hit-test locals. The GameObject.Find strings stay exactly as they are, because those are scene object names, not code.

The edge case that needs care is visibility. The Buy1MBtn fields are public static, so another script may refer to Buy1MBtn.tenKCubeOn_ex2D. I have to search the whole project for those names, and for any other public ones I rename, before renaming, and update every caller. The private statics and locals are confined to their own classes. Because this class was probably copied from a 10K button, a real 10K button class might declare its own tenKCube fields. A careless find-and-replace across files could then hit the wrong class, so each rename should be done per class. Unity does not serialize static fields, so no scene or prefab data depends on these names. The misspelt Vaild and Invaild method names may be called from elsewhere, so they stay as they are.

A test should pin down that the behaviour is unchanged. After Awake the On sprite is hidden and the Off sprite is visible, and Start applies the Japanese materials. On and Off swap which renderer is enabled, and Off re-enables the collider. Vaild and Invaild set the Off sprite's colour. A clean compile across the project confirms that no reference to the old names is left.